The overlay code depends on unexplained magic numbers. The purchase-tag range is hard-coded as a squared value, 25600, and both route-preview calls pass a bare 100 as their route cache slot. Nothing ties these numbers to the values they stand for, so they can silently drift apart from them. The wanted outcome is the same behaviour, with each number expressed through a named, shared value.

Right now the tag pass sets tagRangeSq to the literal 25600. That is 160 squared, but nothing says so, so anyone tuning the tag range has to know to square it by hand. I want it written as TagRange * TagRange. That probably means TagRange must be a const, because tagRangeSq is declared const; I need to confirm that or add it with value 160 so the distance cutoff stays exactly the same. DrawRoute is called with 100 in both the queued/hero preview and the runner preview. That number is a cache key, and it could collide with other keys if someone adds routes. Naming it RouteCache.Preview keeps the value in one place.

I prefer a named constant over a comment because the compiler then keeps the two in sync. Other files are doing the same kind of cleanup: glyph arrays sized by Glyph.Count, and ItemIndex.None replacing a cast -1. RouteCache.Preview must equal 100 unless every other use of that slot is checked. A test should confirm that tags appear and disappear at the same distance as before, and that both preview routes still share one cache entry.